Other modules are starting to declare their own procedures named Init and Finit. The main form still calls these by bare name, so the build fails or may bind the wrong one. Form load and close must keep running the game's own startup and shutdown.

Today frmMain_Load reads the key settings, calls Init() and then shows the title menu. frmMain_FormClosing calls Finit() on every close, including the one that comes from the CLOSE menu action. Both calls are unqualified, so Visual Basic resolves them through the members that modules expose at namespace level. mdlDraw now gets a public Init beside its public Finit, and the new mdlStatic module declares a public Finit. That makes the bare names ambiguous, or at least unclear about which module they reach. The form means the game module's entry points.

I could give the new procedures different names. But the other modules are settling on the same Init and Finit pair, so I would rather keep that naming and qualify the two calls as mdlGame.Init and mdlGame.Finit. I still need to confirm that both are Public there and whether they call the draw and static setup themselves. A check should show that Init still runs before the title menu, so key handling only starts after it, and that closing runs the game's Finit exactly once.